The NVRAM image builder writes the first root directory copy pointer as a bare 132. A comment is the only thing tying that number to the volume header size. If the header size ever changes, the pointer silently goes wrong. The field should follow the header size directly.

When NvramImage builds the volume header, it writes the root directory block count, block size and last copy at offsets 88, 92 and 96. At offset 100 it writes the literal 132 as the first root directory copy. A comment says 132 equals VolumeHeaderSize, the offset where the root directory record begins. The class already has VolumeHeaderSize, so I write that constant directly and cut the comment down to saying what the value means. That beats keeping the number and trusting the comment. The output bytes stay the same as long as VolumeHeaderSize really is 132, and I need to check that first. The same kind of cleanup is happening elsewhere: the 4DO save state now uses ArmRegisterSize and the BIN reader uses RawSectorBytes.

The loop comment below still names offsets 104 to 128 and 132 in words. I leave it, because it describes the layout rather than computing anything. A test should check that a freshly built image holds 132 big-endian at offset 100 and zeros in the seven words after it.